The maintenance tests cover fresh installs, version overwrites and uninstalls, but nothing checks update packages. An update built on top of an installed 1.0 should replace changed files, add new ones, keep unchanged ones, raise the installed version to 1.1 and be recorded in the local product index. A later uninstall should remove every file from both the original install and the update, clean up the registry and index, and still restore a file that the original install overwrote. Updates are a shipping path, so a regression here would leave machines half-updated or unable to uninstall cleanly.

The existing tests in this class build packages with TestPackages.Make, run Setup and Uninstall, and check the target folder, the registry and LocalProductIndexEntry. Each one treats a package as a full installation. No test starts from an installed product, applies a package marked CompiledForUpdate with an UpdateGuid, and then looks at what is on disk and in the index. The update path can break without any test failing, so I want two tests that cover it.

The first test needs an update that really changes content. The simplest route is to reuse the InstallationPackage that produced v1. After committing v1, I set CompiledForUpdate, UpdateGuid, UpdateTargetProductVersion 1.0 and ProductVersion 1.1. Then I find the Application directory of the root component, rewrite a.txt, create c.txt, and commit the result as a second file. I call ListersComponentFilesUtils.SetEmbeddedElementDataValue on c.txt so it is treated as embedded data like the files Make produces. After v1 and then the update, the assertions are: a.txt holds the new text, b.txt is untouched, c.txt exists, InstalledVersion is 1.1, and InstalledUpdatesEntry in the product index has a child named after the update GUID. I close the index in a finally block so a failed assertion does not leave the file open. After Uninstall, all three files, the registry key and the index entry must be gone. That proves the update's added file is tracked for removal along with the originals.

The second test covers the backup chain. A pre.txt with "original" sits in Target before v1 installs its own pre.txt. The update does not touch the files and does not set UpdateTargetProductVersion, so it only bumps the version. After uninstall, a.txt must be gone and pre.txt must contain "original" again. If the update step overwrites or drops the backup record the first install kept, this is where it shows.

To rewrite file contents I need a small helper. It gets the EData blob stream from the file's Meta, truncates it with SetLength(0), writes the UTF-8 bytes and updates the "$s" size meta. The helper relies on the stream behaving like a normal Stream when truncated. The Luna stream's SetLength currently changes the node length but leaves position where it was. If anything has read or positioned the stream before, the write after truncation starts past the end, and the content comes out wrong or padded. MemoryStream and FileStream clamp the position to the new length, and callers expect that. So in the Luna stream's SetLength I clamp position to value when it is larger, after the node length is set. I prefer this over seeking to zero in the helper, because the stream bug would hurt any other caller that truncates and rewrites.

Edge cases to keep in mind: SetLength to a larger value must not move position, so the clamp applies only when position exceeds value. Reusing one package object for both commits means the v1 file must already be written before I mutate the object, which is why its Commit comes first. I also close the package before running Setup so neither file is held open. The tests should pin down final file contents, the version, the recorded update GUID, complete removal on uninstall, and restoration of the pre-existing file. They should not depend on the order in which files are written.